Several pricing problems show up when sale lines are entered and totals recalculated. With promotions enabled, a product that has no matching promotion loses the client discount and the product's sale discount entirely. The "last price sold to this client" lookup returns the price of the previously selected product, not the one being added. Recalculated line totals can use a stamp/FODEC rate that does not belong to the line. A failure while saving a line is silently ignored. Lines should keep their normal discount when no promo applies, use their own history and tax rates, and report save errors.

In the product-selection path, rem starts as Selectedclient.remise plus rr.remise_vente. When mydbinit.ispromotion is on, rem is unconditionally replaced by VerifPromo(rr). If no promotion matches, that result is probably zero, so the client and sale discount vanish even though ispromo stays false. The comment already says the promo result replaces the starting discount whenever promotions are enabled, not only when one matches. I will put the promo result in its own variable and assign rem and set vv.ispromo only when it is positive. The rule that a promo discount is never added to the client discount still holds. The tariff rules that follow check for no current promo and no positive discount. Those checks will now see the preserved starting discount, so a client with an existing discount will skip them. That is consistent with their stated condition.

The lookup of the client's most recent sale in document modes 2 or 4 filters on this.Myproduitid. The existing comment admits that still holds the previously selected product, so the history price is wrong. The method already has the product id being looked up, id, so I will filter on that and not try to reorder when Myproduitid gets set. Reordering would touch property-change side effects that I would rather not disturb.

In the line recalculation, dcpart uses dd.taxe1 directly, but fodpart uses the local fodec. Nothing near that computation assigns fodec from the line, so it holds whatever value was left from earlier. I will set dc from dd.taxe1 and fodec from dd.taxe2 before the parts are computed. dc is probably used further on, and that needs a look. Separately, the empty catch around the line insert and SaveChanges hides failures. Showing ex.Message through DXMessageBox is the minimal fix. The grid refresh still runs afterwards.

Tests should cover four things. With promotions on and no match, the line keeps client plus sale discount and ispromo stays false. With a match, the promo value replaces it. Selecting product B after product A must use B's last sale price for that client. Recalculating lines with differing taxe2 values must give each line its own FODEC amount.